The parameter names on InstallService are unclear at call sites. `autoStart` and `password` do not say what they control. Named arguments and tooltips should show plainly that the flag picks automatic or on-demand start. They should also show that the password belongs to the log-on account. The behaviour must stay exactly the same. Only the names get clearer.

InstallService builds a double-null-terminated dependency list and opens the service control manager. It then calls CreateService with SERVICE_AUTO_START when `autoStart` is true and SERVICE_DEMAND_START otherwise. It passes `logOnAs` and `password` as the account credentials. If CreateService returns IntPtr.Zero, it throws a Win32Exception. The names `autoStart` and `password` are vague, and nothing ties the password to the `logOnAs` account. I plan to rename them to `startAutomatically` and `logonAsPassword` and keep their order and types. I am not changing the bool to an enum or adding overloads. Either would churn every caller, and all I need is a rename.

Positional callers compile unchanged. Any caller that uses named arguments such as `autoStart:` or `password:` breaks at compile time, so I still need to search for those. The doc comment says password null for built-in accounts, which still reads correctly with the new name. A test should pin down that true still maps to SERVICE_AUTO_START and false to SERVICE_DEMAND_START. It should also check that the password reaches CreateService unchanged, null included.